Comments across the BlacksiteRetrieval code cite internal tracking labels: ADR numbers such as ADR-0012, ADR-0023, ADR-0026 and ADR-0029, issue numbers like #1702, milestone tags like C5.5.c, and "README sprint 6". A reader who lacks those documents cannot follow the references, and they age badly as the documents move or get renumbered. The comments should stand on their own and explain the behaviour in plain words, with the bookkeeping labels gone. The reasoning each comment carries should stay intact. Code behaviour must not change.

In this file several comments end with or open on a decision-record reference. The rally-position getter notes that a re-docked ship is the same destination at a new address. The EntranceGeneration/ChosenEntranceId summary explains that only one ingress may grade motion as a counted shortcut. MemberRequiresInteriorTraversal explains why an already-inside member does not repeat the close. The casualty path describes the order-of-succession promise before ReassignRolesOverSurvivors. The arrival path calls arrival "the forgetting moment" before column?.Serve. The inadmissible-verdict branch opens on a bracketed "[ADR-0026]". The substitution-refusal branch starts with "ADR-0029:". Each of these comments already states its rule fully. The labels add nothing a reader can act on unless they happen to have that archive.

I prefer deleting the tags to expanding them into summaries of the referenced documents. The surrounding sentences already carry the meaning, and paraphrasing a document I'm not quoting risks stating something false. Where the tag is the sentence's subject, as in "ADR-0029: a substitute…", I recapitalise the first word so the sentence reads naturally. In the succession comment I keep "The order-of-succession promise" and drop only the parenthetical, because the phrase itself still explains what follows. I leave every line of logic untouched: no condition, call or token computation moves.

The same cleanup runs through sibling files in the namespace. The MaskedVsSoldiersPolicy summary currently says "Pure decisions for #1702" and names the feature instead. The Masked grab/conversion summary drops its leading "#1702:". The traversal presentation's crossing-speed note loses "C5.5.c" but keeps the measured span of 1.3765 to 2.1438 s. BlacksiteSquadContext and BlacksiteThreatResponsePolicy drop "README sprint 6" and reflow the wrapped sentence. The tag also appears in one line of this file where an edit is easy to miss: it sits partway down the multi-line summary, so I need to check that too. Other files in the namespace probably carry similar tags, so a text search for "ADR-", "#1702", "README sprint" and similar tags across the tree is still needed before I call this done.

No behavioural test applies because only comments change. What should hold afterwards is that the project compiles identically and the existing tests pass unchanged. If anything mechanical is worth pinning down, it is a search asserting that no ADR or sprint tags remain in the source comments. Even that is optional, and it belongs as a lint step rather than a unit test.